In the CardiacBradycardia scenario, stopping the pacer fails for a patient who already has chest pain of his own. When pacing stops, the restore step tries to read the saved pain-question answers. Those answers were only saved if the patient had no pain when pacing first captured. The lookup fails, so the blood pressure and pain baselines are never put back. Pacing should stop cleanly for every patient, and pressure should return to its pre-pacing value.

When pacing stops and isPacing is false, the else branch copies the ECG fields back from originalData. It then unconditionally reads the eight pain-question entries: voice_PainStart, question_PainStart, BetterWorse, DescribePain and Radiate. Only after that does it restore bpSystolic, bpDiastolic and painScale. The first capture saves those answers only when the patient had no pain. For a patient with pain of his own, such as the variant the new test starts with Begin("CardiacBradycardia", 8), the keys are probably missing. The indexer then throws before the pressure is reset.

I'll guard the eight assignments with originalData.ContainsKey("voice_PainStart"), since the capture saves them as a group. I'll also update the comment. I could instead always save the answers at capture time. But that would overwrite a painful patient's own answers with pacing-era values on restore, and those answers are already right. The ECG entries stay unconditional because every capture saves them. The test should shear the shirt, place the pads, start pacing at threshold and wait. It should assert that systolic is the baseline plus 30. Then it should stop the pacer and assert that systolic is back at the baseline exactly.